In the level-advance code, the 9×9 target bump is kept in a variable called `intTemp`, which says nothing about what it holds. Give it a name that reads as the step added to the target, so the 9×9 progression is easy to follow. Gameplay should not change.

When a level ends, the code raises MainMenu.GameOption, the target for the next level. On 7×7 it always adds 2. On 9×9 it checks for a few exact values: 11 and 28 map to steps of 2, 4, 5, 6 and 6 (with 13, 17 and 22 in between), so the target goes 11, 13, 17, 22, 28, 34. Any other value leaves the step at 0, so the target stays the same. The step is kept in a local `intTemp`, which reads like scratch space rather than the amount the target moves.

I'll rename it to `targetStep` and leave everything else exactly as it is: the same initial 0, the same equality checks, and the same single addition. I could fold this into a lookup table, but that would be more than a rename and would make it harder to see that behaviour is unchanged. A test should confirm that 11→13, 28→34, and an unlisted value such as 34 stays at 34.